In the shop's quantity selector, items whose price is paid in an ordinary bag item rather than a currency get the wrong purchase cap when there is no purchase limit. The maximum and the add-button check should be based on how many of that cost item the player actually holds, so players can buy as many as they can afford, and no more.

With no purchase limit (limitCount of 0), two places compute the cap the same way: the add-button guard and the max calculation. Both divide BagData.GetValues(costItemData.Id).ToLong() by the unit cost. GetValues is probably the currency/value store, so when the cost item is a regular bag item it likely returns nothing useful. The player then sees "当前已是最大购买数量" at the wrong point, or gets a cap unrelated to what they own. The fix is to branch on costItemData.IsCurrency. Currencies keep GetValues. Other items use GetBagItemCount. The same integer division by GetNum() applies either way, and both sites have to change together so the button and the max agree.

I am keeping the existing int casts and division rather than reworking the arithmetic. That way a 0 max when the player can't afford one still behaves as before. The divide-by-zero on a unit cost of 0 noted in the comment is not addressed here. A test should cover three cases. A bag-item cost with a count of 7 and a unit cost of 3 should give a max of 2, and the add button should stop at 2. A currency cost should behave exactly as before. A limitCount above 0 should be unaffected.